Test suites that need a game run starting from a prepared profile.json each repeat the same steps: create the user directory, write the file, and later read it back through a hand-built path. This boilerplate is copied across many test classes. Seeding a run's profile and finding its save file should each be a one-liner.

Today GameRun exposes User, the user:// directory under a temp data folder. HollowTests, ReelTests, RewardTests and NetTests each build a run, call Directory.CreateDirectory on User, and write profile.json with File.WriteAllText. Then HollowTests, ReelTests and RewardTests read it back with Path.Combine(run.User, "profile.json"), and GameTests and DevTests do the same. The file name lives as a string literal in many places, so it can drift, and every helper repeats the same four lines.

I'll give GameRun an optional profile string in its constructor. When the string is null, nothing is written, so existing `new GameRun()` callers keep an empty user dir. Otherwise the constructor creates User and writes the text as given, with no JSON validation, because tests hand in partial fields on purpose. A Profile property returns the path, which also covers DevTests' assertion that the file is absent. profile_x.json and playtest.jsonl stay as literal paths. Then I'll rewrite the helpers in each test class to use the constructor and Profile. The existing tests should keep passing unchanged.